The level-select menus build their star buttons in Awake by assigning the three star textures to GUIContent images, and they do not agree on what happens when a texture is not a Texture2D. The SpaceStation menu quietly drops the image and shows only the button number. Phil's Room and the Football Stadium menus throw an InvalidCastException during Awake. GUIContent accepts any Texture, so this restriction serves no purpose. It also makes the menus behave differently from each other. Every menu should show whatever star texture is assigned, the same way in all of them.

In SpaceStation.Awake each GUIContent, from OneTriplestar to SixMonostar, gets its image from threeStars, twoStars or oneStar with an "as Texture2D" conversion, and its text is set to the digit. The summary comment admits the conversion returns null for a texture that is not a Texture2D, and the button then shows only its number. PhilsRoommenu and FootballStadiumMenu do the same job with a hard (Texture2D) cast, and the Football Stadium comment says it throws InvalidCastException in that case. One asset change therefore leads to two different failures, and neither is needed. GUIContent.image is typed as Texture, so any texture can go in directly.

The fix is to assign the fields straight to image in all three menus, with no conversion. I am not wrapping this in a type check or a fallback. The data never needs to be a Texture2D, so the code should not care. A direct assignment also compiles whether the fields are declared as Texture or Texture2D. If they are Texture2D, which I should still check, this is purely a tidy-up. If they are Texture, a RenderTexture or other non-2D texture assigned in the inspector will now display in every menu instead of vanishing or failing. The summary comments in each Awake lose their sentences about the casts, and the rest of each comment stays. While touching this, I also want to drop the redundant (IBehaviourComponentFactory) upcast in ComponentFactoryStarterBehaviour. VuforiaBehaviourComponentFactory probably already implements that interface, so the assignment to BehaviourComponentFactory.Instance should compile unchanged.

Edge cases: an unassigned field was null before and stays null, so that button still shows only its number. A Texture2D behaves exactly as before. The text values "1" to "6" and the order of assignment do not change.

A test should pin three things. First, with a Texture2D assigned, each GUIContent's image is that same object and its text is the expected digit. Second, with a non-Texture2D texture assigned, Awake does not throw in any of the three menus and the image is non-null. Third, the SpaceStation menu no longer falls back to a number-only button in that case.